When a player wins a lottery prize while every bag cell is already occupied, there is no room for the item, and the prize should not simply vanish. It should arrive as a reward mail that appears in the mail list next to the welcome mail. Opening that mail should show the won items, for example the Healing Potions, so the player can still collect them.

The job is a lottery draw made while the bag is full. The prize has to reach the player by mail, not get dropped or refused. I want an end-to-end test that goes through the real UI. The test fills all 40 bag cells using the GM console command "gm @makeitem 2002 1 i", with a short wait between each so the cells fill in order. It then grants 100 crystals with item 65534 and waits until BagManager reports 40 non-null cells and the role "Crammed" has 100 crystals. After that it opens the ValueableBoxBtn and buys ten draws. The ten-draw costs 90 of the 100 crystals, so the player can afford it and the purchase is not the thing being tested.

The server-side work lives in other files. When a prize finds no free cell, the server has to create a mail, and the client's MailManager has to raise HasNew. The test should pin down exactly that. It waits for HasNew, closes the lottery screen, and opens MailBtn. The listing must still contain the Welcome mail, so the reward mail is added alongside it and does not replace it. The test then finds the row whose labels1 reads "Reward" and clicks that row's path. The opened mail must show "Healing Potion[-]5", which proves the prize contents really went into the mail.